The app needs to know which device model it is running on (the "hw.machine" value, e.g. to tell device generations apart). Today there is only the property name constant and a raw native binding, and no simple way to get that model string.

The class already holds the property name in HardwareProperty ("hw.machine") and a binding to sysctlbyname from libSystem, which marshals the name as an ANSI C string. Nothing yet calls the binding or turns its output into a managed string, so every caller would have to repeat the pointer handling. I want a read-only static string property that hides it.

sysctlbyname doesn't report the value's size up front, so I call it twice. The first call passes a null output buffer and an unmanaged int-sized slot, which gets the required length back. The second call passes a buffer of that length. I then read the result with Marshal.PtrToStringAnsi and free both unmanaged blocks. I read the value on each access rather than caching it, since the cost is small. The call's return value isn't checked. If it fails, the length may not be valid, so that path probably needs a look. A test should check that the property returns a non-empty model string.